The sampling code has no single shared setting for its encoder preset. Other code can only read the fixed stereo CBR 128 LAME constant on the sampler. The preset should be one readable and settable value that defaults to that constant, and it should be usable directly as the encoder command line. The sampler's audio sample and file types should also be usable under clear names.

Today `AudioSampler` holds the LAME preset only as the constant `LameStereoCbr128`. Any code that wants the preset has to hard-wire that constant, so there is no one place to read it from or override it. The sample and file types sit under a namespace whose name is unclear. I will add `using` aliases, `AudioSample` and `AudioTrack`, so this file can refer to them readably, matching the `AudioSample` alias the monitoring service now uses. That service calls `AudioSampler.GetDuration` and `GetSamplesAsync`. `GetDuration` is already here. I still need to check that the sampling method exists under that name.

I will add a small static class next to the sampler. It holds a settable `Preset` that defaults to `LameStereoCbr128`, and a `ToCommandLine` extension that returns the preset string unchanged. I am keeping the constant rather than replacing it, so existing references still compile. One catch is that `ToCommandLine` extends every `string`, so it shows up everywhere this namespace is imported. Tests should check that the default equals `LameStereoCbr128`, that assigning `Preset` sticks, and that `ToCommandLine` returns its input exactly.